In the server browser row drawing, the local `nameL` holds the width available for the server name and the player-count line, but its name reads like a left edge. It sits right beside `metersL`, which really is a left x. That invites layout mistakes. Rename it so it reads as a width.

The row code first computes `metersL` as a left x position: `r.xMax` minus the mismatch width minus 8. It then derives `nameL` as `metersL - r.x - 32f - 6f`. That value is the width left for the name column after the 32 pixel indent and a 6 pixel gap. It is passed as the width argument of two `GUI.Label` rects, one for `row.Display` and one for the "count / limit" sub line. Because the suffix matches `metersL`, someone editing the layout could take it for an x coordinate and offset by it. Calling it `nameW` matches what it is, and the comment above it already says "width".

This is a rename only. The arithmetic, the rects and the styles (`Theme.BodyHi`, `Theme.Body`, `Theme.Small`) all stay as they are, so both labels should render exactly as before. Both uses need the new name. There are no other references to update, and nothing changes behaviourally that a test could pin down beyond the code still compiling.